In SpawnerMain, the child object holding the LightSprite renderer is stored in a local named `fancy` in two places: the LightReal2 prefab setup and the LightTemp spawn. The name says nothing about what the object is, which makes this light-building code harder to read. The local should be named for what it holds. Behaviour must not change.

In two spots, when a light is built, a child called "LightSprite" is created with Child, and a MeshRenderer and a Light2D.LightSprite are added to it. The first spot is under lightReal2Prefab in the prefab setup. The second is under the LightTemp object created in the spawn routine that calls Build("LightTemp(Clone)", ...). Both hold that child in a local named `fancy`. The name is unclear and doesn't match the object's name or its component, so anyone reading has to work out that `fancy` means the sprite child.

I'll rename the local to `lightSprite` in both places, matching the "LightSprite" object name and the component type. Each variable lives only inside its own method, so nothing else refers to it and no other code needs to change. Because C# is case-sensitive, the lowercase local won't clash with the Light2D.LightSprite type. I'm leaving the hierarchy, the object names and the order of AddComponent calls alone, so the built objects stay the same. No new test is needed. At most, an existing check that the spawned light has a "LightSprite" child with both components should still pass.